Perk raises on the skill screen cost nothing, so any perk can be pushed to 5/5 without skill points. A raise should need and spend the perk's points, and the scene tests should earn those points the way a player does instead of writing prefs directly.

Today SkillUIBehaviour.IncreseSkill looks up the perk and calls skill.IncreseSkill with no check on points. The perk tests hide this by setting the "SkillPoints" pref by hand, or by not setting it at all. I am making a raise check SkillSystemPointsCollector.SkillPoints against skill._cost and subtract the cost only when the level actually rises. That way, pressing again at 5/5 is refused and spends nothing. Once raises cost points, every test that raises a perk needs points first. Seeding prefs would skip the real path, so I am adding an EarnSkillPoints helper to the SceneTest base. It opens the bonus shop, presses Bonus FreeSkills and accepts the message box once per point, then returns to the skills tab with a frame to refresh.

The tests should pin these behaviours down. A raise with zero points is refused and the count stays "0". Seven earned points become two after five paid raises, and a sixth press at 5/5 leaves the points unchanged. Points carry over into the next mission. In the same helper file I am also adding TapAt, which maps a world point to screen coordinates. It assumes a camera looking down, 20 pixels per world unit, and a screen centre at 400,240, so it only holds for that camera setup.